Recovered HTML email bodies come out garbled when the original message was not written in Latin-1. Every byte is decoded as ISO-8859-1, so Cyrillic, Greek, CJK and similar bodies turn into mojibake. Recovered bodies should decode with the message's own code page, so the text reads correctly.

Right now the "HTML Email Body" case casts the cell to a byte array, decodes it as ISO-8859-1, converts it to UTF-8 and then reads it back as UTF-8. That is the same as treating each byte as one Latin-1 character. Text in any other code page gets mangled. The row can carry an "Internet Code Page" column with the message's charset, so I read it with ConvertToInt and, when it is positive, decode with Encoding.GetEncoding(codePage). If the column is missing, or the value is zero or less, I fall back to ISO-8859-1 so existing output does not change.

I check Table.Columns.Contains before reading, since not every row source probably has that column. The same fix goes into the task, calendar, contact and note readers so every item type behaves alike. A code page that .NET does not support will make GetEncoding throw, which probably still needs a look. Tests should check a Cyrillic body with its code page, the Latin-1 fallback when the column is absent, and the fallback when the value is 0.